The menu test suite only checks key rebinding. Two other main-menu flows have no coverage. The first is the character creator: chosen look and name should be saved to settings and applied to the hosted player. The second is the new-game form: it should refuse a save name that is already taken, accept a free one, and pass the host options into the game. Regressions in either would slip through. The test harness also acts on a freshly loaded scene before it has finished starting, which makes such tests flaky.

Right now `MainMenu()` boots and returns as soon as `RunUntilScene("MainMenu")` reports the scene. The script driver in `Program` waits with `Engine.RunUntil` for a line to be ready and then calls `Hands.Do` straight away. Both act before a new scene's Start methods have run, so menu widgets and singletons may not be wired up yet. I'll add one `Engine.Frame()` in the driver before acting, since that frame is the one that shows the scene. In the test helper I'll let the menu settle for a second with `Engine.RunSeconds(1f)`, and do the same after reaching "Playtest". Retrying individual actions would be the other option, but it would hide real failures.

For the creator test I'll open Avatar, pick Female, type the name Innkeeper, bump a hair index and Apply. Then I'll check that `appSettings.avatar.body` is 1 and that the settings file contains the name. After starting a new game, `Master.Instance` should hold that name, body and item ids for client 0, the host. Comparing against `avatar.itemIds` ties the skin to what was actually saved, so I don't have to hardcode it.

For the new-game test I'll write an empty "mytav.sav" into the saves folder and call `UpdSaveGames()`. Typing "MyTav" should then leave NewGame not ready, which pins case-insensitive clash detection. After that, "Inn" is accepted. I'll toggle ForbidClientsRemoveFurniture in the host options and go back. The game should then run with saveName "inn", which is lowercased, and with the furniture flag set.